The native helpers behind the PCI-7230 wrapper in Module1 have opaque two-letter names (gp, gq, gr, gs). Anyone reading the wrapper's dispose path, InitCard, Input or Output cannot tell what they call without opening each helper. I want these helpers to have names that state what they do. Behaviour must stay exactly the same, so maintaining the card wrapper is easier.

Module1 has four static helpers that take a pci7230_impl pointer. gp releases the open card when self->open is nonzero, so input changes stop calling back. gq first calls gp, then turns self->callback into an InputStateCallback delegate and registers the card index with Pci7230Card.Register. It returns false if the driver refuses the card. gr returns Pci7230Card.ReadInput for the open card, or 0 when no card is open. gs writes the output lines only when a card is open. The doc comments already describe these behaviours. Only the names hide them. I'll rename them ReleaseCard, OpenCard, ReadInput and WriteOutput. These match the summaries, and ReadInput and WriteOutput mirror the Pci7230Card methods they wrap. I'm not wrapping them in new helpers or adding aliases, because a plain rename keeps one entry point for each operation.

No logic changes. The open checks, the release-before-open order and the false return on refusal stay as they are. Every caller has to change along with the helpers. OpenCard calls ReleaseCard internally. In the wrapper class, both dispose paths call ReleaseCard before delete. InitCard calls OpenCard with the ushort-cast index, the Output setter calls WriteOutput, and the Input getter calls ReadInput. I'll search the rest of the project for any other uses of gp, gq, gr or gs before building. A build that compiles is the main check. Existing tests on Input reading 0 with no card open and InitCard returning false on refusal should pass unchanged.